In the account debit/credit balance report (cari-borc-alacak-raporu), the account filters do not always narrow the result. These are the account code range, group code, Kod1 to Kod5 and the account-type checkboxes. When zero-balance accounts are included (SifirBakiyelilerDahilEdilsin), accounts outside the chosen range or group still show up, as rows with no movements. The report should list only accounts that match the account filters, whether or not zero balances are included. Movement-level filters such as dates and sales rep should keep working as they do now.

Today every filter is appended to one string, whereString. That covers the filters on the account card C (CariKodu BETWEEN the two range parameters, GrupKodu and Kod1 to Kod5 via InParametreleri, the CariTipi flags) and the filters on the movements H. The query builders splice whereString straight after "LEFT JOIN dbo.CariHareket H ON C.CariKodu = H.CariKodu", so all of it becomes part of the ON clause. For the H conditions that is right. An account keeps its row, and movements outside the date window or sales rep simply do not join. For the C conditions it is wrong. In a LEFT JOIN, an ON predicate on the left table does not remove left rows. It only stops H rows from attaching. So every CariKarti row comes back, and the ones that fail the account filters have no movements.

When zero balances are excluded, the HAVING probably hides those empty rows, which is why the bug has gone unnoticed. With SifirBakiyelilerDahilEdilsin on, they pass through, and a single-account range returns every account in the table.

My fix is to keep two strings. Movement conditions stay in whereString and stay in the ON clause. Account conditions go into a new cariWhereString, which is emitted as "WHERE 1 = 1 {cariWhereString}" after the join and before the GROUP BY. Each account fragment already starts with "AND ", so it reads correctly after "1 = 1". When no account filter is given, the clause is a harmless "WHERE 1 = 1". The parameters still go into the same ht table, so binding does not change.

I considered moving everything into a WHERE instead. That would turn the LEFT JOIN into an effective inner join for the date and sales-rep conditions. Accounts with no movements in the period would then vanish, including those with only an opening balance, and that breaks the zero-balance option from the other side. Moving only the C conditions is the narrow, correct split.

There are four places to touch: the period query and the opening-balance ("Devir") query, in each of the two variants of the report. The opening-balance queries pass whereString through a Replace that swaps the BETWEEN date condition for "H.Tarih < first date". That Replace should keep working on whereString alone, and cariWhereString goes after it unchanged, so the opening balance and the period figures cover the same set of accounts. I still need to check whether anything else reads whereString expecting the account conditions in it. This covers, for example, the vt1/vt2 branch and any other report built from the same strings. The lines around it only add movement-side conditions.

For the test, I extend the existing borç/alacak test. With the account range already in use (aralik), I also pass SifirBakiyelilerDahilEdilsin as true and assert that Data has exactly one row. Before the fix, that call would return the other accounts too. The existing asserts on the opening balance of 100, the 50 and 120 movements and the sales-rep case should still hold. They confirm that moving the account filters has not changed how movement filters shape the numbers.